On the word details page, the segment control does not behave. Choosing the list-entries segment (1) shows the grid and then hides it again in the same handler, so the lists that hold the word never appear. Each segment also waits a second before filling in. The page should have three segments: details, a tabbed view with the lists holding the word and its examples, and the stroke order. Each should show at once, and analytics should still record the first time a word's examples or references are opened.

Today ParentContentPageOnSelectedSegmentChanged treats segment 0 as examples. It assigns viewExamples to listViewExamples, makes GridExamples visible, and the first time per word it waits a second before calling SetExamplesListView. Segment 1 assigns viewListEntries, makes GridExamples visible and calls HandleScroll(true). Segment 2 waits a second and calls SetWriting when writing is not done and the drawing page is not on top. After every non-zero segment, the else branch sets GridExamples.IsVisible to false, so segment 1 shows the grid and then immediately hides it. That is the cause of the missing lists. The one-second delays make the page feel slow.

I want to stop toggling GridExamples by hand in each branch. Instead I call SetGridVisibility first, and it picks the grid for the selected segment: 0 details, 1 lists and examples, 2 stroke order. Lists and examples already sit in TabViewExamples, so segment 1 becomes the single place for both. The tab index decides which analytics event fires. Index 1 with a null listViewExamples source records See_examples, and index 0 with a null listViewListEntries source records ViewReferences. Both use the French names and Element_study as the key, as before. After that the handler calls SetExamplesListView once per word, with no wait, and then TabView_SelectionChanged(TabViewExamples, null). I keep that call so the current tab is filled in.

The analytics checks depend on an ItemsSource still being null on the first visit, so this handler must no longer assign the sources itself. Probably TabView_SelectionChanged sets them, and that runs after the checks. I need to confirm it does this for both tabs. Otherwise the lists stay empty, or the event fires on every visit.

Segment 2 now only sends the Alone_character_drawing event. The SetWriting call, with its writingDone and inBackgorund guard, leaves this handler. The stroke order still has to be drawn from somewhere, probably where the stroke-order grid is shown, with the same rule: don't draw while the drawing page is open on top. I also need to check that the drawing page's Disappearing handler still redraws on return. HandleScroll(true) and loadedListEntries no longer appear here, so I need to check where scroll handling belongs now and whether the flag is still used. The summary comment on the handler should describe the new segment meanings.

A test should pin these things down. Selecting segment 1 leaves the lists-and-examples grid visible. Each tab's analytics event fires once per word, only while its source is null. SetExamplesListView runs once per word. Segment 2 records its event, and the stroke order is still drawn after a return from the drawing page. Refresh calls the handler directly, so calling it repeatedly on the same segment must not show the wrong grid or send duplicate events.